The credit-list and KEPU screens are only partly covered by tests. Building credit lists from unposted credit invoices is tested. Three other things are not:

- printing a credit list, either a single list or every list from a given number on;
- deleting credit lists from a given number onward;
- printing the KEPU book for one shop object.

A regression in how these screens pick their rows would go unnoticed until someone saw a wrong report or lost data. I want tests that pin down which rows each screen selects or removes, for the current firm and the number or object entered.

The existing test `SpisakKreditaPraviSpisakPoPoslodavcuIObelezavaFakture` does everything inline. It logs into firm 1 and inserts three `RobFakKredit` invoices: PERA and MIKA for employer 5, ZIKA for employer 6. It drives `frmRobKrediti` through `cmdObradi_Click` and then checks `RobKredit`. The expected result is list 1 holding invoices 1 and 2 for employer 5, list 2 holding invoice 3 for employer 6, the due date set to today, and no invoice left unposted. That state is exactly what the print and delete screens need as input, but only this one test can produce it.

I don't want to copy the invoice inserts and form driving into each new test. Instead I'll pull the setup, from `TestDb.Prijavi(1)` through closing the form, into a private shared helper `Spiskovi`. The original test keeps its assertions and simply calls the helper first. A class fixture would be the other option. However, each test here probably starts from a fresh database through `TestDb`, so running the setup per test is simpler and keeps every test independent.

For printing, I open `frmRobKreditiStampa`, pick the first radio button with "2" in `T1`, and click `cmdPrikazi`. I then read the `ReportSource` from the viewer. It should be `rptRobKreditiSpisak`. Its selection formula should begin with the firm filter and end with the list-2 condition. I then switch to the second radio button with "1", which should select list 1 and everything after it.

I'll use StartsWith and EndsWith rather than full equality, so the test checks the firm filter and the list condition without depending on how the middle of the formula is joined. The ends do have to match the text the form builds today, including its spacing, so I'll copy that exactly rather than normalise it. Checking the formula rather than rendered output avoids depending on the Crystal engine actually printing.

For deletion, I put "2" into `frmRobKreditBrisanje.T1` and click `cmdBrisi`. The form asks for confirmation, so I'll click inside `TestDb.UzDa`, which answers yes. Afterwards the distinct `BrSpisak` values for the firm should be exactly 1, meaning list 2 is gone and list 1 survives. This checks both boundaries: the list at the entered number is deleted, and the one below it is not.

The KEPU book needs rows in `RobKepuK`, and those come from processing in `frmRobKepuO`. I'll seed one `RobPazarProd` daily-report row for the shop object and run `cmdObradi_Click`. I'll then assert there is exactly one `RobKepuK` row for the firm and object before going on, so that a failure in the processing step is reported as such rather than as a print problem.

Next I type the object code into `frmRobKepuK.T0` through `TestDb.Taster` on `T0_KeyDown`. `txtIme` should fill with a name, which shows the code was recognised. Finally I check that the print produces `rptRobKepuK`, with a formula restricting to that firm and magacin. I'll assert the formula in full, because it is short and has no variable middle part.